The test that simulates a device clock twelve hours off the site's sets the TZ environment variable, and afterwards always clears it. If TZ was already set before the test ran, that value is lost, which changes the time zone seen by later tests in the same run. The test should leave TZ as it found it.

The test overrides TZ with "Etc/GMT+12" or "Etc/GMT-12", depending on the sign of TimeZoneInfo.Local.BaseUtcOffset.Hours, and calls TimeZoneInfo.ClearCachedData. In the finally block it sets TZ to null and clears the cache again. That is correct only when TZ was unset at the start. On a CI machine or in a developer shell where TZ is set, the process ends up without it, so the local zone silently changes for every test that runs after this one.

I will read TZ into a local before overriding it and write that value back in the finally block, keeping the ClearCachedData call. If TZ was originally unset, GetEnvironmentVariable returns null, so restoring it is the same as clearing it, which matches today's behaviour. To check the fix, a test could set TZ to a known zone, run this scenario, and assert that TZ and TimeZoneInfo.Local are unchanged afterwards.